The service methods that check the caller and then delegate to a model class all keep their result in a local variable called `ll`. The name says nothing about what it holds. In a file full of near-identical methods, it makes each one harder to read and review. I want the local renamed to something that plainly describes it, here and in the sibling service classes that share the pattern. Callers must see the same results and messages as before, and the public method names and signatures must not change.

Every method in this class has the same shape. It calls `Utility.AuthenticateUserdetail` (or `AuthenticateUserdetailSDK` in `AuthenticateUserSDK`) on the incoming request and creates an empty `ClientResponse<T>`. If the caller is authenticated with `ResponseCode.Success`, it replaces that object with whatever the `LoginModel` or `CPWorkerModel` call returns. Otherwise it copies `authuser.ResponseMessage` onto the empty object. Either way it returns the object. The problem is only the name: `ll` tells a reader nothing. Across eight near-identical methods in this file, and more in the profile-approval, personal-profile and commentary services, that makes scanning and comparing them tedious.

I'll rename the local to `response` in every method here. That covers `AuthenticateActiveStatus`, `AuthenticateUserSDK`, `UserLoginDetails`, `GetSplashImages`, `GetMarketingTools`, `GetMarketingToolsStateWise`, `GetLatestAppVersionControl` and `GetMarketingToolsScheme`. In each one the declaration, the reassignment in the success branch, the message assignment in the else branch and the return all change together. `response` fits because the variable is exactly what the method returns to the client. It also reads naturally next to `ResponseMessage` and `ResponseCode`.

The repetition invites a bigger step: one generic helper that takes the authentication check and a delegate to the model call. That would remove most of this code. I'm not doing it now. A pure rename is easy to review and can't change behaviour. A helper would have to handle two authentication entry points and several generic result types, and that deserves its own review. Keeping this mechanical also makes it simple to apply the same rename to the other service classes, so the whole set stays consistent.

The edge cases are few because this is a rename of locals. I need to confirm that no class in the namespace has a field or property already called `response`. If one does, the new local would shadow it and could quietly change what a line refers to. Method names, parameter names and return types stay as they are. Any service contract built on these methods is therefore unaffected, and clients see no difference. I'll also keep the existing control flow and conditions exactly as they are, so the rename introduces no other behavioural change.

The same rename goes into the other service files that follow this pattern: the profile-approval methods, the personal-profile and profile-setting methods, and the commentary insert. While I'm in the data-layer models, there is a stray double semicolon after `ResponseCode.Failed.ToString()` where a failed response is built. I'll drop it as a harmless tidy. Some of the service files I touch aren't in this class, so I'll search for any other `ll` locals and rename them too, rather than leave the pattern half applied.

A test should fix the unchanged behaviour, not the name. For each method, an authenticated request should return exactly the object the model produces. A request that fails authentication should return a fresh `ClientResponse<T>` whose `ResponseMessage` equals the message from the authentication result. Running the existing service tests, or a quick call against each endpoint before and after the rename, should give identical payloads. A clean build is the main check that no reference was missed.